In the win screen, the bonus amount is held in a variable called `total`, which reads like the full payout rather than just the bonus part. The bonus-percent helper is also more verbose than it needs to be. Clean both up so the payout code reads clearly, with no change in behavior.

Right now the win-screen code puts the bonus portion in a local named `total`. It then shows that value in Bonus_Text, adds it to SumEarntMoney, and passes it to the second MoneyManager.AddMoney call. The real total is SumEarntMoney, the base Score / 10 plus the bonus, so the name `total` invites misreading, especially next to the comment saying the two AddMoney calls together equal SumEarntMoney. I am renaming it to `bonusMoney` at every use. The arithmetic, the int cast and the order of the calls all stay as they are.

ComputeBonusPercent fetches the Bonus component, calls GetBonus, and divides by 100.0f, with three intermediate locals along the way. I am collapsing it to a single expression with the same float division. It still assumes a Bonus component is present and throws if one is missing, exactly as before. Since behavior is unchanged, an existing check that the bonus text and the added money match a known score and bonus percentage should keep passing.